When the return address after a log-in points at a page in lower case (for example productpage.aspx), the error module treats it as missing and answers with the not-found page. This happens even though the file exists as ProductPage.aspx and the server serves any letter case. Such requests should reach the page.

Today the module's handler returns early only when the file name does not end with the configured page extension, or when File.Exists reports the request's physical path. Otherwise it sets status 404 and rewrites to the not-found URL. File.Exists compares letter case exactly on this host. The server runs with MONO_IOMAP=all and serves a page in any case, so a lower-case return address after a log-in fails this check and gets the not-found page. I am replacing the existence check with a small helper. It lists the files in the path's directory and compares each full path to the request path ignoring case. It first checks that the directory exists, so a missing folder simply gives false.

This check only relaxes the case of the file name. The directory part of the path must still match as given. That fits the log-in case, since the page probably sits at the site root, but I should remember it.

The existing test should change to write an empty ProductPage.aspx into the base directory and request productpage.aspx. It should run the post-resolve handler and assert that the status stays 200 and the file path is not rewritten. It should still check the wrapped-404 behaviour afterwards, and delete the file in the finally block.